The loop variables in the main form's list handling are misleadingly named. Loops over ListView items call each element `ex`, which reads like an exception variable. The loop over the files picked in the open-file dialog calls a single path `filenames`. In the add-domain dialog, the constructor parameter for the list view is `lvi`, which suggests a ListViewItem rather than a ListView. Anyone reading or changing this code has to stop and work out what each variable really holds. The names should say what the values are. Behaviour must stay exactly the same.

In the main form, several loops walk ListView items with a variable named `ex`. Two of them remove the selected items from `listView1`, one in a guarded block and one inside the `CommonClass.IsBusy` toggle. A third clears SubItems 2 through 12 on every row. In C# code `ex` is the usual name for a caught exception, so a reader scanning these blocks could take them for error handling. The file-loading loop over `openFileDialog1.FileNames` uses `filenames` for each path, then passes it to `File.Open` before the regex scan for URLs. The plural suggests a collection when it holds one string.

The fix is a pure rename. I'll use `item` for the ListViewItem loops and `filename` for the path loop. I thought about also tidying the eleven repeated SubItems assignments into a loop, or wrapping the FileStream and StreamReader in using blocks. Both would change structure and possibly behaviour. They belong in separate work, so I'm keeping this change to identifiers only. Each renamed variable is local to its foreach, so every use sits inside that loop body. I need to make sure I catch all eleven SubItems lines in the clearing loop, or the build breaks. I also need to check that nothing else in those scopes already declares `item` or `filename`, since C# rejects a local that conflicts with another local of the same name in an enclosing scope.

The add-domain dialog's constructor takes `ref ListView lvi` and assigns it to `listview`. I'll rename that parameter to `lvw` so it matches the ListView convention. Callers pass it positionally with `ref`, so they probably need no edit, but I'll search for any named-argument call just in case. The doc comment on that constructor describes the behaviour without naming the parameter, so it stays valid.

There is no behaviour to test beyond confirming that the project still compiles. A quick manual check is still worth it: remove the selected rows, load a text file of URLs, and clear results. Each should behave as before.